The tests decide whether a pixel is "close enough" to an expected colour in two places: once when counting matching pixels in a bitmap, and again, written out with raw bit shifts, when checking pixels read from the X screen. The two copies can drift apart. I want one shared definition of colour nearness so both checks use exactly the same tolerance and the screen check is readable.

Right now the pixel-counting helper loops over the bitmap and, for each GetPixel result, sums the absolute differences of R, G and B against the target colour and counts it if the sum is under 40. The on-screen assertion after playback repeats that rule by hand on the ulong values from XScreen.Pixels. It pulls red from bits 16–23, green from 8–15 and blue from 0–7, and compares them against 40, 60, 90 with the same under-40 threshold. It is the same rule written twice, and the second copy is hard to read.

I'll move the rule into a small private static helper that takes two Colors and use it in both places. For the screen pixels I convert with Color.FromArgb((int)p). The cast keeps the low 32 bits, and FromArgb reads R, G and B from the same bit positions the shifts used. Alpha may come out as anything, but the comparison ignores it, so the result matches the old check. The expected colour becomes Color.FromArgb(40, 60, 90). The assertion that more than half the shown pixels match stays as it is. No behaviour should change. The existing tests should keep passing, and they are the check that the conversion kept the channel order right.